Several modals in ModalController misbehave. On non-China builds, the player profile modal does not show the ATK and DEF stats the first time it opens. They only appear on the next opening, because the code edits the loaded prefab instead of the clone on screen. On desktop, that same modal gets wrong horizontal sizing, because its right offset is positive instead of insetting the edge. The cross-promotion modal and the team-of-the-tournament modal also crash with a null reference when displaying the modal fails. The player profile modal should show the stats right away and be inset evenly on both sides, and the other two modals should fail quietly.

In the player profile card path, the non-China branch calls SetActive(true) on the ATK and DEF children found under modalPrefab. The comment there admits this changes the loaded asset rather than the clone that is showing. So the first opening shows no stats, and every later opening inherits the changed asset state. The fix is to look up the same child paths under myobj, the instance DisplayModal returned. I prefer that to keeping the prefab edit and refreshing afterwards, because changing a Resources asset at runtime is a side effect that may persist across uses in ways that are hard to reason about. I also want to check nothing else relies on the prefab having been changed.

The desktop branch sets offsetMax to (600, -300) and offsetMin to (600, 300). Because both X offsets are equal, the width depends only on the anchors, and the right edge is pushed outward instead of in. The intended layout is a 600-pixel inset on each side, so offsetMax.x should be -600. The Y values already inset the top and bottom by 300, and I leave them as they are. I'll update the comment to say what the offsets now mean.

For null safety, DisplayModal can apparently return null, and the comment in the team-of-the-comp method says a failed call would throw there. The cross-promotion method also dereferences the result straight away. I'll add an early return after each call, matching the guard the comment says the other modals use. Tests should pin down three things: ATK and DEF are active on the first instantiated profile card in non-China builds, the prefab asset stays unchanged, and the desktop rect ends up with a symmetric horizontal inset. The test should also confirm that both guarded methods return without an exception when DisplayModal returns null.